The fire panel log window shows timestamps in 12-hour form with no AM/PM marker. This affects the log tree entries, the lines written to the log, and the suggested file name when a log is saved. Because of this, 9 in the morning and 9 in the evening look the same, which is misleading in a fire panel record. Timestamps should be unambiguous 24-hour times.

Separately, when the recorder finishes on its own, the log should be shut down and saved exactly as if the user had pressed Stop.

Every timestamp format in this file uses "hh", the 12-hour hour, with no "tt" designator. This applies to the tree node text built from the creation time, to `xGenLine`, and to the save dialog's suggested `FileName`. A log started at 14:05 therefore reads 02:05, and morning and afternoon entries cannot be told apart. I could add "tt" instead, but that output depends on culture and makes the strings longer. Switching to "HH" gives a plain 24-hour clock in all three places while keeping the layout and separators the same. The file name form "HHmmss" has no colons either way, so it stays a valid path. Other files might format these times too; that still needs a look.

For the self-finishing recorder, the else branch calls `xStopSaveNew()` directly. Its comment says that path should match the stop button, but calling the helper skips whatever else `btStop_Click` does. That probably includes UI state and button enabling. Routing through `btStop_Click(sender, e)` keeps a single shutdown path, so later changes to Stop apply automatically. A test should check that a 13:00 entry formats as "13:00:00" and the file name as "130000". It should also check that an automatic finish leaves the window in the same state as a manual Stop.